The draw-card view can hang: its centring coroutine keeps scrolling forever if no different item ever becomes centred. Separately, initialising the stranger list reorders the caller's list as a side effect. The scroll should give up after a bounded distance, and callers' data should stay untouched.

The coroutine scrolls by scrollDelta each frame, yields, and loops on !needShowBtn. The comment says it takes 50 frames at 0.02 per frame to move 1 in total, and it admits that if no item ever changes the loop never ends. That can happen with very few items or a layout that never triggers the flag, and then the coroutine runs every frame for good. I'm bounding it by the accumulated totlalScrollDelta: it stops once the scroll reaches item.Length + 1f, about one full pass over the list plus a margin. That means the list had its chance to centre something new. A fixed frame cap would ignore list size. I'm assuming the code after the loop recentres the view, but I still need to check that it copes with needShowBtn being false.

_InitStrangerList passes its list into _sortList by ref, which probably sorts it in place, so the caller's collection gets reordered. Copying it into a new List before sorting keeps the caller's data as it was. Tests should check that the coroutine ends when needShowBtn never flips, and that the list passed in keeps its order.